The answer-type list offers two overlapping sets of names for the same kinds of answer: measure, points, choice, checkbox and text. The filled-in check and the module editor disagree about which names they use. Each kind of answer should have one name.

The filled-in check switches on Numerica, SiNo, Scelta, ChkSemplice and Testo. The module editor hides or forces Misura, TestoLibNumeriPunti, RispostaSceltaMultipla, Testo_Libero and Solo_OK. So a row typed through one set of names is probably judged by the other set's rules, or not recognised at all. I'm folding the duplicates into Misura, Punti, Attributo, Check and Info and dropping the legacy members from TipoRisposta. Keeping both names as aliases would let the split reappear.

The per-type rules stay the same. Misura must be strictly above 0, and Punti is judged by Punteggio above 0. Attributo needs IdRigaRisposta above 0. Info treats whitespace as empty. Check still ignores Facoltativa. Removing the members renumbers Sottoinsieme, Documentazione, Risposta and RispostaSi_No_NA down to 9–12. Any stored integers and the other switches still need a look. Tests should cover each case's boundary: Misura 0 against 0.5, Punteggio 0, an empty Info, and an unchecked optional Check.